After an HTML export, a later document export (such as DOCX) in the same run also drops an HTML page beside the document. A document export should produce only the document, whatever was exported before, so users are not left with stray HTML files.

Right now `ExportType` is set to "HTML" only when `p_Params.TempStorageFolderPath` is empty, and nothing ever clears it. The value probably outlives a single call, perhaps through a static or a reused writer. A writer that converts through this one, which the DOCX writer probably does, passes a temporary folder. It should then be treated as a conversion and not an HTML export. Instead it inherits the "HTML" left by the earlier real export, so the HTML page gets written too.

I will assign `ExportType` on every call, deriving it from whether a temporary folder was given, and then branch on that value. I prefer this to resetting the field at the end of the call, because an exception or early return could skip a reset. The test runs an HTML export with no temporary folder, then a DOCX export into another folder. It asserts that exactly one report.docx exists there and no *.html file.